The version URL configuration for iOS channels cannot be built from the parsed versionurl.txt data, so per-channel version URLs are never loaded. The "channels" list in that file, one name/url entry per channel, should populate the configuration, keyed by channel name, so each channel can find its URL.

VersionUrlConfigs already carries the hotfix plumbing, a static `_c__Hitfix0_ctor` delegate and a `__Hitfix_xluaStateTable` field, plus a nested `IOSChannel` class. Nothing yet fills the `channels` dictionary from parsed data, though. I am adding a constructor that takes the Hashtable from versionurl.txt. It first invokes the hotfix delegate when one is registered and stores the returned Lua table, following the pattern the delegate and field imply. Then it walks the ArrayList under "channels", builds an IOSChannel from each Hashtable entry and stores it by `name`.

Writing by index means a duplicate name quietly replaces the earlier entry rather than throwing, as Add would. A missing "channels" key, or an entry that is not a Hashtable, ends in an exception at the cast or in the foreach. I'm leaving that strict. I still need to confirm that IOSChannel has a constructor taking a Hashtable and reads `name` from it. A test should cover a two-channel file being keyed correctly and a duplicate name keeping the last entry.